The axis-query methods on the sheet's cached linear range axis manager have names that are inconsistent and in places misleading. There are separate "next" and "previous" finders, both a "has visible" and an "are hidden" check for the same question, several spellings for summing a span of sizes, and one method with the unclear name m_g. Callers in the drawing-space code are hard to read and easy to get wrong. I want one clear, consistent naming scheme for these queries, with every caller updated. Drawing, anchoring and scrolling behaviour must stay exactly as it is today.

In this file the axis manager is used in two places. When a shape anchor's end column or row lies before the cached left column or top row, and it has no span extra, the code searches for a visible column or row in the stretch up to that cached edge. The search runs from the end index with a count of the smaller of the sheet count and the cached edge, minus the end index. A result of -1 falls back to cachedLeftColumn or cachedTopRow. Later, a positive shift smaller than RowCount or ColumnCount is replaced by a visible index found from that position, and -1 becomes 0. The current names, FindNextVisibleColumn/Row and FindPreviousVisibleRow/Column, describe a direction. I want names that say what each call does: search within a counted range, or search from a given index. So they become FindVisibleColumnInRange, FindVisibleRowInRange, FindVisibleRowFrom and FindVisibleColumnFrom. The arguments, the true flag and the -1 handling stay as they are.

I am renaming across the whole axis manager rather than adding aliases. Aliases would keep the duplicate vocabulary alive. The other callers move too. HasVisibleColumns and HasVisibleRows become the InRange forms. AreColumnsHidden and AreRowsHidden are expressed as the negation of HasVisibleColumnInRange and HasVisibleRowInRange. The size helpers (GetRowSize, GetColumnSize, GetRowRangeSize, SumRowSizes, m_g) become GetZoomed…Size and GetZoomed…Span. I still need to check that every old method maps onto a new one with the same semantics, especially that the merged span helpers really computed the same thing.

The main risk is the negation. When lastCol equals ColumnCount and equals col, the count passed is zero. For that call site, the old hidden check and the negated visible check must agree on an empty range, and I need to confirm that in the implementation. Tests should pin down anchor EndColumn and EndRow when the end lies before the cache, including the -1 fallback. They should also cover the shift result with hidden rows and columns, and hidden-region skipping for zero-length and fully hidden ranges.